Forms whose constructor takes a list of integer ids, such as the payments form that receives a `List(Of Integer)`, cannot be opened from the startup argument. The text argument is never turned into that list. A comma-separated argument like "3,7,12" should become the list, and an empty one an empty list, so these forms can be launched directly.

In the startup module, the `Try` block turns a string `argumento` into a value of the parameter type `tipo`. It first looks for a static `FillById` and calls it with `CInt(argumento)` and a connection. It then handles `Boolean`, `Date`, and primitives, `Decimal` and `String` through `Convert.ChangeType`. `List(Of Integer)` fits none of these, so a form that needs a list of ids, like `FrmPagos`, probably cannot be opened with a value built from the argument.

I will add one branch for exactly `List(Of Integer)`. It splits on commas, drops entries that are blank after trimming, and converts each one with `CInt`. A general collection converter would be more than any current parameter needs. The branch goes right after the `FillById` lookup, which `List(Of Integer)` probably does not have. An empty argument must give an empty list, not an error, since `FrmPagos` is built with an empty list. A non-numeric entry will make `CInt` throw. A test should pin down "1, 2" giving [1, 2] and "" giving an empty list.